The sprite animation's frame index shortchanges the last frame. It is reached only at the very end of AnimTime and so barely shows. With four frames, the final frame should be shown for its fair quarter of the time, as every other frame is.

Today the index is computed as (anim.Length - 1) times the eased progress t = nowAnimTime / AnimTime, then truncated. That maps time onto 0..Length-1. Truncation means frame Length-1 only appears when the eased value reaches 1. With 4 frames, AnimTime 0.3 and linear easing, time 0.15 lands on 1.5, which is frame 1. Frames 0 through 2 each get a third of the duration, and the last gets essentially nothing. Scaling by anim.Length instead gives each frame an equal slice: time 0.15 gives 2.0, which is frame 2.

The edge case is t reaching 1 or beyond, and easing that overshoots. Either gives an index of at least Length, past the end. I need to check how callers clamp or stop at that point rather than assume it is handled. The comment should be rewritten to match. The existing test expecting frame 1 after three 0.05 steps changes. It becomes a test that after five steps (0.25s, index 3.33) the renderer shows frames[3] and the animation is still playing.